Uploaded files are written to the upload folder in more than one way. The generic upload endpoint checks the file name before writing. The logistic-photo and employee-picture handlers each create the folder and write the bytes themselves, and the database connector repeats its own copy of the name check. File writing and name checking should behave the same everywhere, so that a future change to the rules applies to every caller.

Right now of_connect checks as_d inline: it must not be empty, must not contain invalid file-name characters, and must not contain "..", or it throws "Unknown database: ". The upload class has private of_writefile and of_filename helpers with the same check. The photo handlers call Directory.CreateDirectory and File.WriteAllBytes directly on is_uploadpath with a GUID-based name. So the check exists twice, and some writers skip the shared path entirely.

I'll move of_writefile and of_filename into this base class as protected static methods and delete the private copies. of_connect will then use of_filename(as_d). The photo handlers will call of_writefile, and the one that no longer needs System.IO drops that using. One visible difference: a bad database name will now throw with the message "Bad file name: " instead of "Unknown database: ". That is acceptable, but any caller that matches on the message probably needs a look. The generated GUID names should pass the check unchanged. Tests should cover these cases. Names with "..", path separators, or empty names are rejected in both connecting and writing. A valid name creates the folder if it is missing and writes the exact bytes. of_writefile returns the name it was given.